When I pick the Thunderbird manual option in the browse form and then cancel the folder dialog, the form should act as if nothing was chosen. Today an empty selection can still be treated as a profile path, so the form tries to load from nothing.

The existing test for rdManually_Click checks the normal path. A picked profile folder lists Inbox and Mail/Trash, ignores the .msf and .mbox files, and leaves Program.FolderPATH set to that folder. Nothing covers the case where the dialog comes back with no path. The handler probably goes on to build its Thunderbird state (THMain) from an empty string. The fix is to return early when the chosen path is empty, so THMain is never created. I prefer this to letting the scan run and fail on "", which would depend on how it handles a bad directory.

I'll extend the same test, and rename it to say it covers skipping an empty path. It should make a fresh BrowseForm, have the dialog answer with no selection, call rdManually_Click, and assert that THMain is still null. Program's comment should also change. BrowseForm sets the mode and path when they are picked, not only on Continue, and the comment should say so.